After "try again", the results screen still counts the perfect and good hits and the combo from the earlier round. The last round's score can also show up in the top-three table of a different song picked afterwards. Each round should report and record only its own play, in its own song's table.

The round-start code in menuscript2 zeroes yourScore, enemyscore and maxcomboint in cl and deletes the saved result keys. It leaves cl.comboint, cl.goodscore and cl.perfectscore alone, so a second round adds onto the first round's counts. yourscore1 is also never cleared. endGame reads the round's figures back into it, and Update keeps comparing it against the top-three table from the next frame on. When the player goes back and picks another song, that stale score is probably compared against the new song's table and placed there. I can't clear yourscore1 inside endGame, because Update still needs it afterwards. So I zero it, along with the three counts, when a round starts, and I zero yourscore1 again in startMusic, when a song is picked.

The test plays pop1 on guitar, Hard, twice. The first round has three perfects and one good, and the retry has one perfect. It checks that the result texts t4, t5 and t7 show only the retry's figures, "1", "0", "1". It checks that the song's table holds 300, 100 and 0. Then it picks pop2 and checks that Top16 is still 0.